The standard view model has no place to hold the from/to values that a screen edits, or the stored condition (TtvId) those values were loaded from. Screens that edit a standard need that state, and they need to know when the values come from a stored template and must be read-only. Saving then has to copy the edited values back and match on the condition.

Today the class ends after the earlier region. It has nowhere to keep a working copy of the from and to values separate from FromValue and ToValue, and nothing records which stored condition the standard came from. Without that, a screen can only edit the persisted values directly. It also has no way to tell the save logic which row to match, or to mark a template-sourced standard as not editable. I'm adding a "Properties - Standard" region. It holds FormStandValue and ToStandValue as nullable decimals, ConditionId as a string, and an IsReadOnly flag. Each goes through Set so bindings are notified. SetFromAndToValue assigns all three values in one call, so a loader sets the value pair and its condition together.

I keep these as separate edit fields rather than binding straight to FromValue/ToValue. The screen edits them freely, and saving copies them over and matches on ConditionId. The name FormStandValue reads like a typo for "From", but screens probably already bind to it, so I keep it. Nulls are valid for either bound. The save path that copies these into FromValue/ToValue still needs a look. A test should check that SetFromAndToValue sets all three properties and raises change notifications, and that IsReadOnly toggles cleanly.